The local lobby has no way to pick a random map. The player can only choose a built-in, procedural or custom map from the tabs. A "Random each round" choice should sit beside the map list and lead to a playable match on a drawn built-in map.

Today the scene builder for the lobby makes the options panel with its Randomise button. Then it makes one tab button per MapTabs value: Default, Procedural and Custom. DefaultMapType.Random exists, but nothing in the lobby lets the player select it. I don't want Random as an entry inside a tab's list, because it is not a map. It is a choice of its own. So I build a separate MapMenuItem next to the tabs. Its whichami is Random, its name comes from DefaultMapData.GetDefaultMapName, and a Button calls its Select through a persistent listener.

Selecting it puts no layout in the lobby. MapLoader has to fall back to an empty MapData when mapdata comes back null. MapRandomizer must also skip Custom as well as Random and Procedural, since those have no map data to draw. Lobby.Start should call MatchManager.LobbyLoaded so the lobby is laid out again after a match. A test should click the random choice, start a match, and check that the loaded map type equals the drawn Rand. It should also check that every draw has a loadable default map.